Whenever the HTTP server in Pt2DClasses is shut down, a message box pops up with an exception message. Nothing went wrong, because the stop itself ends the pending request. The pop-up blocks unattended runs and confuses users. Closing the server should be silent, while real request failures should still be shown. The server tests should expect the project name "Demo.ptd" in the results.

The request loop in Pt2DClasses catches any exception and shows its message with MessageBox.Show. Stopping the listener aborts the request that is still pending, and that abort arrives here as an exception, so every shutdown pops up a box. I don't want to swallow every exception, and I don't want to guess from the exception type which ones come from a stop. The simplest test is whether the listener is still running. I show the box only when _listener.IsListening is true. If we are no longer listening, the exception comes from our own stop. One edge case: an error that happens at the same moment as a stop would also go unreported. That is acceptable.

In the server test, after the host is disposed, I pump messages for a while with TestFolder.PumpUntil(() => false, 300). Then I assert that no open form's type is named MessageBoxForm. That needs System.Linq and System.Windows.Forms. The example project is now named Demo, so the ppName expected in the grab JSON becomes "Demo.ptd".